The local array in MakeFileName, which holds the date and time halves of the input, is called `temp`. The name says nothing about what it holds, and the doc comment refers to it too. I want a descriptive name so the method and its comment read clearly. Behaviour and output must not change.

MakeFileName splits the datetime string on a single space. It takes the first piece as the date, with slashes turned into dashes, and the second as the time, with colons turned into dots. It returns trackid + ".rslt." + date + "." + time. The split result is stored in a variable called `temp`. That name hides the fact that index 0 is the date and index 1 is the time. The summary comment also warns that "the temp[1] lookup throws" when there is no space, so the comment depends on that unclear name as well.

I'll rename the array to dateAndTime and update the comment to match. Nothing else changes: the same split on ' ', the same replacements, the same concatenation. An input with no space still throws at index 1, as the comment says. The variable is local, so no other code needs updating. The existing example, ("N123456789", "01/02/2024 10:20:30") giving "N123456789.rslt.01-02-2024.10.20.30", should still pass unchanged as a test.